The installer's view models carry state and public members that nothing appears to need. In the network-devices page, an `IsSearching` flag is raised and cleared around every search and connect even though, as far as I can tell, nothing consumes it. Similar extra surface sits in the USB-devices and missing-connection view models. I want these view models reduced to what the pages actually use, so they are easier to read, test and maintain. Searching and connecting should keep working and keep logging as they do now.

`InstallNetworkDevicesViewModel` keeps a private `_isSearching` field behind a public `IsSearching` property that raises `OnPropertyChanged`. `SearchAsync` and `ConnectAsync` each set it to true before the try and reset it in a finally block. Apart from that flag, both methods only trace, await the printer collection, and log a handled warning when an exception occurs. I believe no view binds to `IsSearching`, but I still need to search the XAML and tests to confirm, because dropping a bound property would fail silently at runtime.

I am removing the property and its field instead of keeping it and wiring up a busy indicator. No page appears to need that indicator, and a flag nothing reads is dead weight. Once the flag is gone, both finally blocks have nothing left to do, so they go as well. The try/catch stays, so exceptions from `RefreshTcpIpPrintersAsync` and `RefreshTcpPrinter` are still caught and traced as warnings. While I am here, I am also moving the `_address` field up with the other fields. The `Address` property itself stays the same.

The same tidy-up applies to the sibling view models. `MissingConnectionViewModel` loses `IsDownloaded`, its cancellation source and its `Dispose` override, and its doc comment needs updating to match. `InstallUsbDevicesViewModel` reduces `Printer` to a plain `IsPrinterFound` flag and makes `StopPolling` and the polling interval private. Any tests that set `PollingInterval`, awaited `PollingTask`, or checked `IsSearching` have to change. The tests worth keeping check that `SearchAsync` and `ConnectAsync` still log a warning when the collection throws, without the exception escaping.